When the browser file exists but cannot be started, or starts but never opens the meeting window, the session stays half-started: lockdown counts as active but nothing guards it. The session should end instead, with a message explaining why and the usual leave notice to the server.

Today Launch builds the Process, stores it in _process, hooks Exited and then calls Start. If Start throws, for example because the file is not executable, _process still holds an object that never ran. Any later cleanup that asks it for state, such as HasExited or a kill during dispose, probably throws too, because no real process is behind it. Since MainForm is about to catch the launch exception and end the session through its normal path, that cleanup has to work. So I build and wire the process in a local and assign _process only after Start succeeds. That way _process is either null or a started process, and a null check is all the other members need. I still attach the Exited handler before Start, so an early exit is not missed.

The wait loop after Start reads _process, so it keeps working unchanged. I should check that Dispose and the kill path treat a null _process as "nothing to stop". On the MainForm side, the exception message goes into "Impossibile avviare il browser: …", and a missing window ends the session with its own message instead of returning silently. The tests should cover three cases: no browser, a file that is not executable, and a script that runs but never opens a window. Each should check the end message and the LEAVE … BrowserCrashed line.